The frames-per-second counter keeps its text element in a field named `pointsSprite`. That name reads like a leftover from the points display, but the field holds the FPS readout. It misleads anyone maintaining the class, so the field needs a name that matches its purpose. Behaviour should not change.

FPSDisplay derives from FontManager. In Start it creates a StringInfo from PointManager.CurrentPoints, places it at half the screen width and height, and sets its spacing. Update counts frames, and once timeSinceLastUpdate reaches at least 1 second it writes frames divided by elapsed time, formatted to one decimal, into that StringInfo's Text. The field is called pointsSprite, which suggests a sprite showing points even though it shows FPS text. Renaming it to fpsText makes its role clear.

This is a pure rename of a private field. The assignments in Start and the update in Update change along with it, and nothing else does. The initial text still comes from PointManager.CurrentPoints. That looks odd for an FPS counter, but it is a separate behaviour question and I leave it alone here. Because the field is private, no other code should reference it, and a compile is enough to confirm that. No behavioural test is needed beyond checking that the counter still updates about once per second.